In the store menu's capsule carousel, the local variable that holds the horizontal drag offset in the swipe handler, and a same-named one in the keyboard/gamepad handler, are called `leftRightDeadly`. The name means nothing and hides what the value is: the rubber-banded horizontal displacement of the touch from where it started. Anyone reading or changing the carousel's swipe behaviour has to work that out from the arithmetic. Please give these locals a name that says what they hold. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

In the swipe branch of `StoreMenu`, a local starts at zero. When `SwipeInputControl.AssignedTouches` has at least one touch, it takes the x component of `tInfo.GetDeltaPosFromStart()`. The code saves its sign, takes the absolute value and runs it through the rubber-band curve (1 - 1/(d/300 + 1)) * 300. The comment already describes this as 300*d/(d+300), which never reaches 300. The sign is then restored, and the result is added to `_wantedX` to build `targetPos` for `VectorTools.MoveToPosition3D`. The directional-input method has its own local with the same name. It is set to zero and never given another value, yet it is still added to `_wantedX` in both the left and right branches.

The problem is only the name `leftRightDeadly`. It does not describe a dead zone, and it does not describe anything "deadly". It is a horizontal position delta that starts from the raw drag distance, even though it ends up compressed. Because both methods share the name, a reader could also assume one shared concept when each is an independent local. I'm renaming to `deltaPosX`, which matches the call it comes from, `GetDeltaPosFromStart().x`. That keeps the link to the source obvious.

I considered splitting the swipe version into two names, a raw delta and a damped offset. That would read slightly better, but it restructures the computation and is more than the task asks. I also considered deleting the variable from the directional method, since there it is always zero. That would be a behavioural-looking edit in code I'm not otherwise touching, so I'll keep the same name in both places to keep the cleanup purely mechanical. Whether that always-zero addition should stay is a separate question that probably deserves its own look.

Every occurrence has to change together within each method, or the code won't compile. In the swipe method that means the declaration, the assignment from the touch delta, the sign extraction, the absolute value, the rubber-band formula, the sign multiplication and the `targetPos` construction. In the directional method it means the declaration, the reset to zero, `leftContinous` in the left branch, and `targetPos` in the right branch. Both are locals, so nothing outside these methods can refer to them. I should still search the file for any remaining `leftRightDeadly`, and make sure the new name doesn't clash with an existing field or local in either scope. If it shadowed a field, the meaning would change silently.

Edge cases are unaffected, since the arithmetic is untouched. `Mathf.Sign` returns 1 for zero, so a zero drag still gives an offset of zero. The curve stays below 300 in magnitude for any drag. With no assigned touches the offset stays zero and the carousel settles at `_wantedX`.

No new test logic is needed. If there is coverage for the carousel, it should pin down that the target x equals `_wantedX` plus the damped offset. By the comment's own numbers, a 300 px drag gives about 150 and a 900 px drag about 225, mirrored for negative drags. It should also check that directional navigation moves toward `_wantedX` with no extra offset. Those results must be identical before and after the rename.